Region 1 has no endless stage in the test world, so the endless spawn mode is never exercised. I want a last endless stage in region 1. Its enemies should keep coming, each picked further along as the player runs, mixing types. It should never end on its own, and tests should show that.

The test world builds region 1's stages in code: 1-3 against the clock, 1-4 with the bosses. No stage there uses StageData.SpawnType.Endless. An endless stage picks enemies by weight as the player advances, and its main mission shouldn't complete, so it only stops when the player dies or leaves. I'll add an endless stage to region 1 in the enemy world, appended after the existing stages, with a jeep, a soldier and an Apache. GameWorld's inventory setup then needs to call it, after the campaign data is in place, since the stage's campaign order comes from there. I'll look up the stage by its spawn type rather than hard-coding an order, so adding it later in the region's list doesn't break anything.

The test plays that stage and blasts every enemy once it's shootable. It runs until six have spawned, with a 120-second cap. Then it checks that each enemy spawned at a strictly greater distance than the one before. It also checks that at least one type differs from the first, because the pick is weighted and a single type would mean weighting isn't working. Finally it checks that the main mission isn't complete and the game is still in Play.